Several data-access methods in the CaldaNia namespace run `ExecuteReader`, read the rows into models, and then return without ever closing the reader. Open readers can hold the command and connection busy. Each of these methods should release its reader once it has finished reading.

Three methods follow the same pattern. Each calls `cmd.ExecuteReader()` and reads rows through `ConvertDataRowToObject`. One reads a single row into `model`; the other two loop to fill `lstModel`. Each then calls `DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran)` and returns, and the `IDataReader` is never closed. When `sqlTran` is non-null, `CloseConnection` probably leaves the connection open so the transaction can continue. In that case the open reader would likely block the next command on that connection. Even without a transaction, relying on the connection close to tidy up the reader is fragile.

The smallest fix is to call `iDataReader.Close()` right after reading, before `CloseConnection`. A `using` block would also release the reader when `ConvertDataRowToObject` throws. I'm keeping to the existing style for now and will note that the exception path still leaks. I should also check the rest of the file for any other `ExecuteReader` calls that need the same change. A useful test runs two reader-based methods in a row inside one transaction and asserts that the second succeeds.